The game and publisher API base addresses are hardcoded inside the request code, so pointing a build at a different server means editing source in several places. These base addresses should come from the same network configuration as the other URLs. They should be overridable from the config file and fall back to the current addresses when no value is given.

NetworkConfig holds static URL fields, and load() overwrites each one through nullCheckAndOverWriteParameter with a value read from cnf.getValue. Other calls, such as the maintenance check, checkOpenBrowser and checkDisplayTitle, build their requests from literal "http://sp.game.example/..." strings instead. So those hosts never see the config. I'm adding two static fields, GAME_API_URL and PUBLISHER_API_URL. Each starts out at the current hardcoded host, and load() overrides it the same way as the other fields. Because the fields have initializers, the defaults hold even if load() isn't called, or if it fails into its catch block. That keeps current behavior when the config lacks the key. This assumes nullCheckAndOverWriteParameter leaves the field alone on a null value, which I should confirm.

The callers then join the base with paths like "/api/checkGameMaintenance". A configured value must therefore have no trailing slash. Tools_common.replaceURLtoHTTPS should probably still see the joined URL unchanged. The Ellicia and Configure using aliases here go away because those types are moving, and the other files update their imports to match. I still need to check how cnf is resolved without the Configure alias. A test should pin down two cases: that the default strings are used when the keys are missing, and that configured values replace them.